In TriggerTrace, the field holding the TraceManager is called `cont`, and the ControllerStates reference is the one-letter `c`. Elsewhere "cont" means the controller, so OnTriggerEnter is easy to misread. Each reference should carry a name that says what it holds, so that the trace-state and level checks read correctly. Behaviour must not change.

Right now Start looks up two components on the object tagged "GUI". The TraceManager goes into `cont` and the ControllerStates goes into `c`. OnTriggerEnter then writes `traceState`, `traceAngle` and `tracePos` through `cont` while checking `currentLevel` through `c`. That pairing is backwards from what the names suggest, and `c` tells a reader nothing. I plan to rename the TraceManager field to `trace` and give `cont` to the ControllerStates. That matches the type it holds and how "cont" reads for a controller. I prefer this over just renaming `c`, which would leave `cont` pointing at the trace. Both fields are private, so no other class can reference them. The only uses needing updates are in Start and OnTriggerEnter. OnTriggerExit also needs a look for any uses of the old names.

Because `cont` now refers to a different object, I have to move every use and must not leave one behind. A stale `cont.traceState` would fail to compile, since ControllerStates probably has no such member, and that fails loudly. The risk that would not show up is the reverse: a ControllerStates member read through `trace`, or the angle branch swapped by mistake. A quick check should confirm that entering the trigger still sets state, position and angle. On level 1 the angle comes from the public `angle`, and on other levels it comes from the object's y rotation.